Turning a setup into its text form changes the caller's setup object: the destination passwords held in memory no longer read as entered afterwards, and repeated conversions drift further. Converting to text should leave the caller's setup untouched and still round-trip the passwords on every call.

ImexSetupHelper.ReadSetupFileAsString produces the setup text, and the passwords of each DestinationSettingsList entry's OutputDirectory should not appear in that text as entered. My suspicion is that the helper transforms the password fields in place on the object it is given rather than on a private copy. The caller then keeps a transformed password, and a second call probably transforms it again, so reading the text back no longer yields the original. The fix probably belongs in the helper: it should work on a copy, or restore the values, and leave the passed-in Imex_SetupData alone. I would avoid asking callers to clone the setup first, because every existing call site would have to remember to do so.

The test should add a destination with a known password to a setup and loop twice. On each pass it checks that the text does not contain the password, that the caller's OutputDirectory.Password is still the original, and that ConvertStringToSetupObject reads back that same password. The second pass is what shows that repeated calls do not compound.